Resetting a module's expiry timer in the module loader does nothing: calls to ResetExpiryTimer return without touching the timer, so a timer that should be pushed back still fires on its old schedule. The built-in audit messages, used when no localized resource string exists, are also wrong in places. The backup success and failure texts end with a stray closing parenthesis. The group-member-renamed text prints the new name in the "Old name" slot instead of the real old name. Timer resets should take effect and the fallback audit texts should read correctly. A few unused namespace imports should also go.

ResetExpiryTimer takes a CommonInterfaceInfrastructure.TimerInfo and its body is empty. Any caller that expects the expiry to move forward gets no effect, and nothing tells it so. The class already keeps m_TimerHandler, which probably owns the registered timers and has an UpdateTimerInfo method that takes the same TimerInfo. The smallest correct fix is to forward the call to that method. I don't want a second timer path in this class, and cancelling and re-registering here would copy logic the handler probably already has. I still need to check that UpdateTimerInfo really restarts or pushes back the expiry for an existing entry, and what it does when the TimerInfo names a timer that was never registered or has already fired. If that case throws, callers of ResetExpiryTimer will now see an exception where they used to get a silent no-op. I also need to confirm m_TimerHandler is set up before any module can reach this method.

The audit table builds each entry from resourceFile.GetString(key) and falls back to a hard-coded English string when the lookup returns null. Two of those fallbacks, "Backup Successful)" and "Backup Failed)", carry a trailing parenthesis with no opening one, so a missing resource leaves a broken audit line. The archival messages next to them show the intended form, with no parenthesis. I'll drop the stray character from both backup fallbacks.

The more serious text bug is TXTAUDITFORMATGROUPMEMBERRENAMED. Its fallback is "Group member renamed (Group name: {0}, Member MDN: {1}, New name: {2}, Old name: {2})", so placeholder {2} appears twice and the old name is never printed. Changing the last one to {3} gives four distinct placeholders, the same layout as the upgrade message, which also goes up to {3}. Whoever formats this entry probably already passes four arguments. I should check the call site, because if it only passes three, string.Format will throw once {3} is in place. The localized resource under "txtAuditFormatGroupMemnerRenamed" may carry the same duplicated placeholder. That key name looks misspelled, but renaming it would break lookups against existing resource files, so I'll leave the key as it is.

I'm removing the ProjectCommon and Communicator using directives because nothing in this file seems to rely on them. The compiler is the real check: if something still needs a type from either namespace, the build fails at once. The same cleanup applies in another file that imports DBLayer and LoggerLayer without using them. That file still imports CommonInterfaceInfrastructure and DispatcherShared, which it clearly needs. This is housekeeping only and changes nothing at runtime.

Edge cases come mostly from the timer. A null timerInfo was harmless while the method was empty, so I need to see whether UpdateTimerInfo guards against null or whether ResetExpiryTimer should. Thread safety also matters if timers fire on a worker thread while a reset comes in. That belongs to the handler, but forwarding means any race there now reaches this path.

Tests should check that after ResetExpiryTimer the timer fires at the new time and not the old one. They should check the fallback audit texts when the resource lookup returns null: the backup entries have no stray parenthesis, and formatting the member-renamed entry with four distinct values shows each one exactly once, with the old name last. A build check after removing the imports covers that part.